The registration tests for individual clients are too thin. After a discounted client registration we only check the error text, the barcode, the clerk row and the meal prices. We never confirm that the registration gets the expected check state and that the state change is written to the timing log. Nor do we check that the doctor, phone and reimbursement-type details of a discounted registration are stored, or that an occupational-health registration keeps its check type and years of hazard exposure. The coverage should confirm all of these are persisted.

The existing test calls InsertClient_discount_pay on the Tt_groups business layer and then checks err, the barcode, the single tj_reg_clerk row and the tj_person_meal prices. After that it moves on to the group batch updates. Nothing looks at tj_regist.check_state_id or at tj_reg_time. A regression that leaves the state unset, or writes no log row or two log rows, would pass unnoticed. So right after the existing barcode assertion I want to pin the state at 23 and require exactly one tj_reg_time row with check_state_id 23 for that reg_id. Asserting a count of one, rather than just that a row exists, also catches duplicate logging.

The overloads that carry extra fields are also untested. InsertClient_discount_pay takes trailing doctor name, doctor phone and reimbursement type arguments. InsertZhiyeClient takes a check type and harmful years. I'll add two more registrations at the end of the same test and reuse n, err, barcode and the NewClient helper with fresh names so the client codes don't collide. For the discounted one I'll pass "王医生", "13800000000" and "公费", then read doctor_name, doctor_phone and baoxiao_type back from tj_regist. For the occupational one I'll pass check type 2 and 5 years, then read check_type and harmfulyears from kh_client_zyb by regid.

The kh_client_zyb columns probably come back as decimal, so I'll compare against 2m and 5m rather than ints. That is worth confirming against the schema. Comparing ItemArray against an object array keeps each assertion to one line. This work is test coverage only; no production code needs to change unless one of these assertions fails.